The risk-submission API controllers check the "完善" (complete/perfect) submit state by comparing SUBMIT_STATUS against a bare 15. That magic number says nothing about its meaning, and a change in the status values would silently break these branches. The comparisons should use the named submit-status value already defined for this purpose, so the intent is clear and consistent across the controllers.

In this controller, SUBMIT_STATUS is compared with 15 in four places. One check decides whether a manual report (CHECK_ID null) must validate the check type. Another skips detail validation on the "修改" path. A third gates creating per-level submit notices. The last chooses the UnifiedCommit path that handles the 完善 state. Every one of these means "status is 完善", so each literal becomes (int)BS_RISK_SubmitStatus.完善. The cast is needed because the entity field is an int. I only rename the constant and keep every condition's direction (== versus !=) as it is. Behaviour therefore holds only if the enum member's value really is 15, and I need to confirm that before relying on the swap.

The same cleanup applies to the sibling controllers. There, SUBMIT_TYPE 30, DEPARTMENT_TYPE 2 and RiskContentState 15 get their own enum names. The literal 15 appears under more than one meaning (submit status versus notice content state), so I map each occurrence by context and do not find-and-replace the number. A test should confirm that a submission with status 完善 still takes the UnifiedCommit branch and skips validation and notice creation, and that other statuses still validate.